The disk I/O error check reports every matching event summary against the same drive, whichever disk and partition the event actually names. Each error should be tied to the drive it refers to, so the logged drive name and serial are correct and trustworthy.

In the loop over summaries, the code only checks whether r matches. It then calls FindHardDrive with the fixed values "0" and "3". Whatever disk and partition numbers the regex finds are thrown away, so every hit resolves to one drive. The debug line "Found Drive" then shows that drive's name and serial every time. The fix is to keep the Match object and pass match.Groups[1].Value and match.Groups[2].Value, which are the disk and partition numbers. I'd rather not match a second time inside the if.

Edge cases: if the pattern puts the numbers in a different group order, the arguments would be swapped, so I still need to look at how r is defined. If no drive fits the numbers, FindHardDrive probably returns an empty SMARTDrives, and the existing IsEmpty() check skips it. A test should feed in two summaries that name different disks and confirm each one resolves to its own drive.